When the history PATCH keeps getting 401 Unauthorized, even after the bearer token is refreshed, PatchHistoryAsync calls itself again and again. That can loop forever or overflow the stack. It should retry only once after re-authorising, and a second refusal should surface as an error.

Right now PatchHistoryAsync handles a 401 by calling AuthoriseAsync(true) and then returning the result of calling itself with the same arguments. Nothing limits how deep this goes. If the server refuses the freshly obtained token too, for example because the credentials are bad or the account lacks rights, the method re-authorises and recurses with no end. Adding a retry flag or counter parameter would also work, but it would change the signature or need an overload. Instead I'll re-send the request inline, reusing requestUrl, BearerToken and requestContent through RestAPI.PatchHttpResponseWithBearerToken. I'm assuming requestContent can be sent a second time, which still needs a check. If the retry succeeds I return true. If it fails, the new response and content fall through to the existing ErrorResponse deserialisation and the throw.

The doc comment needs rewording so it says that only the first 401 triggers a retry. A test should give a stub two 401s in a row and expect exactly one re-authorisation and then an exception. A second test should give a 401 followed by a success and expect true.